The document access checks in this Workflow code use a document-id name, `iDocID`, whose casing differs from the id the surrounding method works with, `iDocId`. This covers the replace-document check and the per-link-type checks for Attachment, GPRAContainor, GPRAReference and Reference. Since C# is case-sensitive, the code either fails to build or checks permissions against the wrong value. Every one of these checks should be made against the document the user is actually acting on, so that granted and refused access both come from that document's own permissions.

In this part of the method, the code decides whether the login in `oTools.LoginName` may act on a document. First it calls `CSecurity.SM_CheckSecurity` with `ReplaceDocuments` and throws `sErr` if that returns false. Then it calls `oNucSecurity.CheckSecurity<NucleusEnumerators.Document.Security>` with `ReplaceDocuments`, and then again inside a switch over link types. Attachment uses `UpdateDocuments`, GPRAContainor uses `ViewDocuments`, and GPRAReference and Reference use `Edit`. Each of these calls passes `iDocID` as the object id, with `Nucleus_Objects.DOC` as the object type.

The problem is that spelling. The document id this method works with is probably the local `iDocId`. C# is case-sensitive, so `iDocID` is a different name. If nothing by that name is in scope, the file does not compile. If a field or other member does carry that name, every check here quietly runs against that value and not the document in hand. Either way the permission outcome does not reflect the document being replaced, updated or linked. I still need to look through the class for any `iDocID` member to know which of the two is happening. The fix is the same in both cases.

The fix is to pass `iDocId` at all six call sites, the `SM_CheckSecurity` call and the five `CheckSecurity` calls, and change nothing else. I considered renaming the method's own variable to `iDocID` so it matches the calls. That touches more lines, and if a member with that name exists it would shadow it and make the code harder to read. Adding a local alias would leave two names for one value. Correcting the argument at each call is the smallest change and keeps a single name for the id. The access rights, object type, login and error handling stay exactly as they are.

Each branch keeps its current behaviour. `sErr` is thrown directly when `SM_CheckSecurity` returns false. After each `CheckSecurity` call, access is refused when `eSuccess` is not `ReturnCode_Nucleus.Success` or when `eAccesDenied` is still `SecurityAccess.OnlyView`. `eAccesDenied` is reset to `OnlyView` before the replace check, and that reset is what makes refusal the default unless the security call raises it. In the link-type branches, the exception text is `sErr` when it is non-empty and "Access denied." otherwise. `oNucSecurity` is still created lazily with `new cSecurity(ref oTools)` wherever it is null. None of this changes, and it only means something once the id is the right one.

I should search the rest of the method, and probably the file, for other uses of `iDocID` that belong to the same id. Link types not covered by these cases may use the id further down the switch. The other link-type cases I have not checked also need a look to confirm they use the correct name. If the build was failing, this one file should be enough to fix it. Callers do not need to change.

A test should use two documents with different permissions for the same login: full rights on one and only view rights on the other. It should replace, and link as Attachment, GPRAContainor, GPRAReference and Reference, against the view-only document and expect the "Access denied." exception or the `sErr` message. It should do the same against the permitted document and expect success. Results that follow the target document rather than some unrelated value show the checks are on the right id. The Attachment case is worth asserting separately, because it requires `UpdateDocuments` rather than `Edit`.